Several test classes each carry their own copy of the same helper that presses the Hall's top-bar back button and waits for the city panel. Some also copy a helper that waits for pending requests to settle. These copies drift and clutter the tests. The Hall navigation steps should live in one shared place that every test class uses.

Right now this union test class has a private Back method. It clicks "HallUI/Hallpanel/UIHall/Anchor_Top/BackBtn" and then waits up to 10 seconds for game.CityOpen. The bag and hero test classes each hold nearly the same method, though they build the path from a Hall prefix. The hero tests also keep a private Settle that waits for GameManager.instrance.m_waitObj to become null. The items tests inline the same click-and-wait twice. The session object already owns CityOpen and the login flow, and that flow waits on m_waitObj itself. So the natural home for these steps is the session type, not a base test class. I'll add Back and Settle there, and have the login flow call Settle.

In this file, both advance and skill tests switch to game.Back(), and the local Back goes away. The shared Back has to keep the exact button path and the 10-second CityOpen wait, so no test's timing or target changes. I'll also check that no other caller in this class still uses the removed method. The existing tests that return to the city are what pin this behaviour down.